Several spots in the lj2blogger sources are needlessly verbose: exceptions are built into a throwaway local before being thrown, values go through temporaries just to be returned, a cast is redundant, and a stray semicolon sits in place. Tidy these so the code reads cleanly, with no change in behaviour.

Right now GetChallenge sets an empty string, then overwrites it with the reply's "challenge" member, reached through an explicit cast to Hashtable before the indexer. XmlRpcStruct probably derives from Hashtable, so indexing reply directly should do the same thing. Returning the cast result at once keeps the behaviour the existing comment describes: a non-string member throws on the cast, and a missing one yields null. In the getdaycount branch where the count is not 1, the exception is put in a local e and then thrown. Throwing the new exception directly is clearer, keeps the message text exactly as it is, and drops a local whose name echoes the e in the nearby catch.

The same cleanup applies in other files. Throw-via-local patterns in the journal-entry insert code become direct throws. A catch that reads e.Message into an unused string becomes a bare catch of NullReferenceException. The temporary before syncItems.Count is returned goes, along with the doubled semicolon on the status text line. A test should confirm GetChallenge still returns the reply's challenge string and that the getdaycount error message is unchanged.